In the main window, the menu items for the queue (ИзОчереди) and for the patient's general data (ОбщиеДанные) do nothing when clicked. The queue item should open the patient search on its first tab, which is the working list of referrals. The general-data item should open the patient window for the patient of the currently open visit, so users can get there without leaving the visit.

Right now the constructor subscribes only FormClosed, and no Click handler is attached to ИзОчередиToolStripMenuItem or ОбщиеДанныеToolStripMenuItem, so both menu items are inert. For the queue I reuse ПоказатьПоискПациента, which already shows and activates Program.ПоискПациента. After that I set its tabControl1.SelectedIndex to 0. This works only if the first tab really is the referral list and tabControl1 is reachable from this form, and I still need to check both. I wire the handlers in the constructor next to FormClosed rather than in designer code, to keep the change local.

For general data I take the current visit from ТекущееПосещение. If there is none, I simply return, because there is no patient to show. Otherwise I create a Пациент window, call ПодготовитьКПоказу(this) so it picks up the owner's setup, load it with the visit's guid_Patient, and show it without blocking. I still need to confirm that the visit row always carries guid_Patient. A test should check that each click lands on the right tab or the right patient, and that the general-data item does nothing when no visit is open.